Dispense on our payout devices waits forever if the pump thread never clears the paying flag. If the device goes Fatal or is stopped mid-payout, the caller hangs with no way out. It should stop waiting in those cases and report that the payout failed.

Today Dispense sets nextTick to now and then sleeps in 100 ms steps while paying stays true, with no timeout. Only the pump thread clears paying. The catch in the state loop moves the device to Fatal, and Fatal only sleeps, so nothing there clears paying. A Stop during payout probably leaves the flag set as well. Either way the calling thread is stuck. I considered a timeout, but a legitimate payout can run long and nothing gives a fair limit. The device status is the real signal, so the loop should also end when Status is Fatal, Stopping or Stopped.

After the loop, paying still being true means the payout was interrupted, not finished. The caller must not get a normal result built from empty, so I throw "Payout interrupted". I update the comments on the wait and in the Fatal catch to say the waiter now gives up. The same wait exists in the sibling device classes and they need the same exit. One of them checks run instead of Stopping or Stopped. Some of them may not yet throw afterwards, which still needs a look.

Tests should cover three cases. Forcing Fatal while a Dispense is waiting must make it throw rather than hang. Stopping during payout must do the same. A normal payout must still return the usual result.